On the login form, the event handlers for the user picture and the key picture still carry generic names like pictureBox1 and pictureBox2, even though those controls are now called pb_imagemUtilizador and pb_imagemChave. Someone reading the form or the login logic cannot tell which control a handler belongs to, and the direct call in the forced password-change path makes this worse. I want each handler named after the control it serves, so the code reads clearly and is easier to maintain. Nothing the user sees or does on the form should change.

Right now `InitializeComponent` subscribes `pb_imagemUtilizador.MouseDoubleClick` to `pictureBox1_MouseDoubleClick`. It also wires `pb_imagemChave`'s `Click`, `MouseLeave` and `MouseHover` to `pictureBox2_Click`, `pictureBox2_MouseLeave` and `pictureBox2_MouseHover`. The controls were given meaningful names at some point, but their handlers kept the designer's default names. The mismatch matters most in the login flow. When a password change is required, the code warns with "É necessário alterar a password!" and, if `tb_nova_passw` is hidden, calls `pictureBox2_Click(this, null)` to reveal the new-password fields. From that line alone you cannot tell it means "act as if the key image was clicked".

I'm doing a pure rename to `pb_imagemChave_*` and `pb_imagemUtilizador_*`, matching the controls' `Name` values. Handler bodies stay exactly as they are. The key click still switches `ClientSize` to 500 by 340 when `tb_nova_passw` is visible and flips `pictureBox4.Visible`. The double-click handler on the user image keeps its body untouched. I could also delete the empty hover and leave handlers, since they do nothing. That would mean removing their subscriptions too, and it mixes a behaviour-neutral cleanup with a rename, so I'm leaving them and only renaming them. I'm also not renaming `pictureBox3` or `pictureBox4` here. That is a separate control rename with its own designer fallout.

Every reference has to move together. That means the four `+=` subscriptions in `InitializeComponent`, the four method declarations, and the direct call in the password-change branch. The direct call passes `null` for the `EventArgs`. The body doesn't read `e`, so that keeps working, and I won't add anything that dereferences it. I should still search the whole project for any other use of the old names. There probably isn't one, since these are private, but a stale reference would fail to compile. I also shouldn't hand-edit anything the designer would overwrite in a way it can't round-trip. The subscriptions use the standard `+= new ...EventHandler(this.X)` form, so the designer should reopen the form fine.

The compiler is the main check: any missed reference to a private method fails the build. Beyond that, a quick manual check should confirm three things. Clicking the key image still toggles the form size and the extra password controls. The forced-password-change path still expands the form before focusing `tb_nova_passw`. Double-clicking the user image behaves exactly as before. The form should also open cleanly in the designer with the events still bound.